When converting local pointer declarations, a `char*` set from a function call should become a `String`. An `int*` set to an array should become an `int[]`. A numeric pointer set to `0`, `NULL` or `nullptr` should become a plain number initialised to `0` rather than `null`, which would not compile. Class pointers set to zero stay `null`.

Right now the local-declaration converter treats every pointer initialised with `NULL`, `nullptr` or `0` the same way and emits the null literal. That is wrong once a pointer like `int* ip` has been flattened to a Java primitive, because `int ip = null` is invalid. A char pointer whose initializer is a call, such as `char* a = get()`, also does not have its type turned into `String`. Pointing an `int*` at a declared array loses the array-ness. Separately, the value-formatting path takes the string/null route for anything `isReference`. It should do so only when the primitive type is `None` or `String`, otherwise primitive pointers get null-ish handling there too.

I'll keep the fixes inside the declaration converter rather than special-casing call sites. If the Java type is char-like and the declaration isn't already a char string or an array, I replace the type with `String`. For a null initializer, I pick `0` when the type is primitive, but only if it's not a char string or array. When the initializer names a known array whose element type matches and whose declarator has a bracket, I append `[]`. The test should pin `String p = s`, `String a = get()`, `int[] q = arr`, `int ip = 0`, `double dp = 0` and `Foo fp = null`.